The desktop app's startup composition has fallen out of step with the libraries it wires together. The studio security search port, the HDP host-control HTTP and cookie transports, the SuperCode datahub invoker and the GMS auth snapshot type have been moved or had their constructor parameters renamed, so startup registration no longer matches them and the app will not build. Bring startup registration back in line so it compiles and wires the same services with the same behaviour as before. Drop imports that nothing uses any more, so the file's dependencies stay honest.

The App class registers almost everything at startup. It maps IStudioSecuritySearchPort to a StudioSecuritySearchPort in the GalvaRia.Capabilities.Security namespace. It builds GalvaRia.Ai.Runtime.HostControlHttpTransport with named arguments: onAuthorizationFailure, resolveProxy, resolveRouteScope, resolveAddresses and onAuthorizationRejected. The cookie-side transport also takes onAuthorizationFailure. It creates SuperCodeDatahubInvoker with currentUserId and cookieProvider. And the HDP socket registration block declares its snapshot as GalvaRia.Model.Gms.GmsAuthSnapshot. Each of these now points at something that has moved or been renamed, so the named arguments and the fully qualified names probably no longer resolve.

The fix is to follow the new shapes and not to work around them. The studio search port now lives under GalvaRia.Capabilities.Studio, and GmsAuthSnapshot under GalvaRia.Interface.Auth. The new HostControlAccountData already imports GalvaRia.Interface.Auth, which fits that move. On the transport, the same lambdas go to new parameter names. The error logger becomes diagnostics. The "mall_catalog" scoping for DSH catalog URLs becomes describeOperation. DshManagedDnsResolver.ResolveAsync becomes resolveManaged. The HDP-specific stale-cookie handler becomes onUnauthorizedCookie. On the invoker, the user id lambda becomes currentAccount and the cookie lambda becomes getCookie. I could switch these calls to positional arguments to dodge name churn. But several of them are optional callbacks of the same delegate shape, and positional binding could quietly put a lambda into the wrong slot. Keeping named arguments is the safer way to keep the wiring obvious.

Behaviour has to stay as it is. Only the parameter names change, and the lambda bodies stay the same. The log prefixes "[HostControl.Http]" and "[HostControl.Cookie]" stay. The cookie is still fetched through CookieManager.ForceGetCookie().WaitAsync(token). The user id still comes from IAuthenticationService. The comment on the unauthorized-cookie handler still holds: only the HDP upload host and path prove the WebView cookie is stale. I leave that logic alone. The cookie-fetch lambda just before the cookie transport's diagnostics argument is passed by position, so I need to confirm it still lines up with the right parameter after the rename.

Alongside this, several using directives look dead. These are GalvaRia.CompositeControl.Tools, GalvaRia.Workspace.MiniAssist.Settings, GalvaRia.Model.AI, GalvaRia.Model.Chart, GalvaRia.TradeObject and GalvaRia.Util.Helpers. Some of those namespaces may have gone away in the same move. Before I drop each one, I still need to check that nothing else in this large file resolves a type through it. Extension methods are the usual catch, since they only fail at the call site. I keep GalvaRia.Util, GalvaRia.Model and the MiniAssist root namespace, because they are still plainly referenced.

One subtle case is the pre-login path for GMS. The snapshot stays nullable and starts as null, and the cookie stays empty, so registration still does not wait for sign-in. The only change there is the type's namespace. I should check that whatever later fills gmsSnapshot returns the type from GalvaRia.Interface.Auth, and that a separate type of the same name is not left behind.

For tests, the build itself is the first gate. After that, I want a container-resolution check that IStudioSecuritySearchPort yields GalvaRia.Capabilities.Studio.StudioSecuritySearchPort, and that HostControlHttpTransport, the cookie transport and SuperCodeDatahubInvoker all build from the service provider without throwing. A narrower test should show that the operation description returns "mall_catalog" for DSH catalog URLs and null for others. It should also show that an authorization diagnostic reaches the Quote log with the right prefix. That proves the callbacks landed in the right slots and were not just accepted by the compiler.